The API wrapper classes cannot be reused. Every list, get, delete or send method appends its endpoint path ("/api/<Version>/...") directly onto the instance's URL property. A second call on the same object therefore hits a doubled path. In the Emails and Lists classes the path is appended even when the call returns early on missing credentials. Supplying more than one OrderBy entry throws ArgumentException. Fetching a transactional group without a GroupID still sends a request with an empty id. Calls should leave the configured base URL untouched, tolerate several OrderBy entries, and stop on a missing group id.

In the transactional groups class, both the single-group getter and ListTransactionalGroups build the endpoint as URL + "/api/" + Version + "/trans_groups" and assign the result back to URL. The same happens in Emails, Lists and transactional mails. The object stores request state in a property that is meant to be configuration, so the second call on one instance targets "/trans_groups/api/.../trans_groups". I'll compute a local RequestURL in each method and pass that to REST.Get, REST.Post and REST.Delete, leaving URL as the caller set it. Resetting URL after each call would be fragile with all the early returns. A local variable needs no cleanup.

The OrderBy loops call Dictionary.Add with the fixed keys "order" and "direction", so a second entry throws outside the try. Supporting several sort columns would need a different query format, and I probably can't assume the API accepts one. So I'll switch to TryAdd: the first entry is sent and later ones are quietly skipped. I'll update the comments to say only the first sort column is sent.

The GroupID check sets TransactionStatus but falls through. The request then goes out with GroupID.ToString() on a null value, which is an empty string. Returning TransactionStatus there matches how the Lists delete handles a missing ListId. The Emails list also assigns send_date into SendScheduleDate, overwriting the schedule date; it should go to SendDate. That property's existence still needs a look. Tests should call each method twice on one instance and check the request path stays the same. They should also pass two OrderBy entries and expect no exception with the first entry sent. Finally, a missing GroupID should return "A group id must be supplied" with no REST call made.